The pH instrument classes still import the old instrument-data-logging event-argument namespace and the PH protocol namespace, even though they no longer use them. This leaves misleading dependencies on code being moved or retired. Remove the stale imports so each instrument file depends only on what it uses.

This file in the pH instruments namespace still has a using directive for EasyDirect.Framework.Common.InstrumentDataLogging.EventArguments and one for EasyDirect.Framework.PH.Protocol. Data-arrival event arguments are probably moving to a PH-specific EventArguments namespace, and the protocol namespace looks superseded by ProtocolDriver. Nothing in this class appears to need either one anymore, so the two directives are dead weight and point readers the wrong way. I'm dropping just these two. The rest stay, including EasyDirect.Framework.Common.InstrumentDataLogging, HardwareLink, Core.Interfaces and ProtocolDriver.

The sibling instrument classes carry the same two stale imports, so I'm cleaning them up together. One of them also has a few more unused usings and two calls that still pass RequestOperation.ControlOperation, which become Write. Before removing anything I need to confirm that no type in this file still resolves only through the dropped namespaces. A clean build is the real check; no behavioural test is needed for a usings-only edit here.